The pre-trigger demo form misbehaves in several ways. If board initialization fails, it keeps setting up controls after closing. Clicking Exit during a scan makes it throw. Raising the sampling amount while a scan is running can run past the buffer. The sampling-rate box accepts 0. The input-range list shows "-0.001 ~ +0.001" where the range is ±0.01. The form also leaks Graphics objects on every draw. The demo should survive all of these interactions, show the correct range label, and stop leaking drawing resources, because users copy it as reference code.

Right now the scan handler allocates fbuffer0 once, before the while loop, sized from nudSamplingAmount0.Value times LineCount. Every later pass still reads nudSamplingAmount0.Value, both in the zeroing loop and when it draws. Application.DoEvents runs inside the status-polling loop, so the user can change the sampling amount between passes or in the middle of one. If they raise it, the next zeroing loop and the draw calls index past the old buffer. If they lower it, the plot no longer matches what was captured. My fix is to allocate fbuffer0 at the top of each pass, so a new value takes effect on the next scan. I also want the three PictureBox_DrawLines calls to take their offset and count from fbuffer0.Length / LineCount rather than from the numeric box. That keeps the drawing tied to the buffer this pass actually filled, even if the box changes while we wait on status. For positive values, integer division by Average truncates the same way the old decimal cast did.

The same DoEvents in the wait loop also lets the Exit path run. That path closes the driver and disposes the form. When control comes back, the loop calls StopMagicScan and draws on disposed controls. I'll check IsDisposed right after DoEvents and return. At that point there is nothing left to stop or paint. I'd rather bail out there than wrap the whole handler in exception handling.

Graphics handling is leaky. The handler makes one Graphics from pbxShow0.CreateGraphics before the loop and never disposes it. The line-drawing helper creates gs and never releases it either. In the handler I'll create a short-lived Graphics in a using block just for the Clear. Keeping one object alive across DoEvents and possible disposal is the thing to avoid. In the helper, disposing gs at the end is enough.

In the load path, when initialization fails we show the error and call Close(), but execution falls through. It then sets lblTotalBoard from TotalBoard and nudActiveBoard0.Maximum from TotalBoard - 1, which is a bad value there. Adding a return after Close() stops that. nudSamplingRate0 has no explicit Minimum, so it allows 0, and a zero sampling rate makes no sense to pass to the driver. Setting Minimum to 1 blocks it at the control. The range label at the fourth bipolar slot reads "-0.001 ~ +0.001". The neighbours go 10, 1, 0.1 and the unipolar ones 5, 0.5, 0.05, so this entry should read " -0.01 ~ +0.01". Only the text changes. The item's index, and so the SelectedIndex-to-range-code mapping, stays the same.

The sibling demos share these patterns: the missing return after Close, undisposed Graphics in the draw helpers, the wrong range label in both range boxes, and the missing disposed-check in their polling loops. They get the same treatment so the samples stay consistent. The Function_A sample also has a duplicate-channel counting issue, which gets its own fix there. The remaining demos probably need the same review.

Testing needs hardware or a driver stub. Start a scan, raise the sampling amount mid-scan, and confirm the next pass runs without an index exception and plots the new length. Lower the amount while polling and confirm the plot uses the captured length. Click Exit during a scan and confirm no exception follows. Force an init failure and confirm the form closes without touching the board controls. Check that the sampling rate cannot go below 1, and that range index 7 reads ±0.01 and still selects the same hardware range.